Tests that build the standard saved-player level start from a level that has run only one frame. The display rockets have not started yet, as they would have in play. Tests of airstrikes, bombs and killed enemies need that fixture to match a level already in play.

Right now the Level helper saves the player's tutorial progress, helicopter and extra slots, builds the level, and advances it with a single World.Frame(0.02f). One frame is not enough for the display rockets to have started the way they have once the game is running. Tests built on this fixture, like the new airstrike-bomb and killed-enemy checks, would then see a state that play never produces. I'll call Run(0.04f) instead, which should step the world two frames, probably at the same frame length. Then the rockets get their second frame and the fixture settles into a running state. I'll also update the doc comment to say this.

Everything done after Level returns, such as pressing the aircraft button and timing the fuse against BombScript.FUSE_TIME, is measured from that point. So the extra frame should not shift those tests. Any existing test that counts time from level start through this helper still needs a look, in case one more frame changes what it asserts.